The right-click menu on the image area offers Exit and a set of Links entries (FifaMania, the FifaMania forum, Fifa-Master, Fifasoccer, RSSSF, the SoccerGaming forum), but clicking them does nothing. The same entries in the standard right-click menu work: Exit closes the program and each link opens its web page. Users expect both menus to behave the same, wherever they right-click. Please make the image menu's Exit and Links entries do exactly what their counterparts in the standard menu do. A dead menu entry looks like a crash or a bug.

The Manager form's Exit and Links click handlers are each wired through a Handles clause to one item of the standard context menu. mnuDxExit_Click handles only mnuDxSTDExit.Click: it sets the wait cursor and calls ChiudiApplicazione. Each links handler handles only its mnuDxSTDLinks* item. It creates a SystemManager and calls ShowWebPage with a fixed address. The parallel items in the image menu (mnuDxIMGExit, mnuDxIMGLinksFMania, mnuDxIMGLinksFManiaForum, mnuDxIMGLinksFifaMaster, mnuDxIMGLinksFifasoccer, mnuDxIMGLinksRSSSF, mnuDxIMGLinksSGForum) have no handler at all. That is why clicking them does nothing.

The cause is missing event wiring, not missing logic. None of these handlers reads sender, so the same body is correct whichever menu raised the click. I will extend each Handles clause with the matching IMG item's Click event. It is the smallest fix, it matches how the form already wires events, and the pairing stays visible on the handler itself. One alternative is a second set of handlers that call the first ones or copy the URLs. That would double the places where an address has to be kept up to date. Another is AddHandler calls in Manager_Load, which already adds handlers for thread exceptions. That would split the wiring between two styles and hide it from anyone reading a given handler. A third is to merge the two menus into one shared strip. That is a bigger layout change than this bug needs, and the image menu probably carries other items of its own.

Handles only compiles if each IMG item is declared WithEvents in the form's designer part. I still need to check that all seven names are declared that way and spelled exactly as above. I also need to check that no other handler elsewhere in the partial class already handles any of them, or one click would open a page twice or run the exit path twice. Whatever entries the image menu has beyond these seven are outside this task and need a separate look.

Exit is the entry to watch. From either menu it now goes through the same cursor change and ChiudiApplicazione. The form also has a separate close path through btnCancel and the background worker. I am not touching it, and I am not assuming the two paths are equivalent. The links entries just launch a browser, so reaching them from a second menu adds no state concerns.

A test should right-click the image area and click each of the six Links entries. Each must open the same address as its standard-menu counterpart, once per click. Exit in the image menu must close the program the same way the standard Exit does. The standard-menu entries must behave exactly as before.